Row views expose their self-relation view through a hidden default property indexed by a Boolean, and relation collections are looked up by name through an implicit indexer. Both make call sites like `rowView(False)` cryptic, and we want to stop marking `SelfRelationView` as default. Also, a view built directly on a table should record that table as its logical parent.

Right now `MoveChildRows` fetches an existing child view with `rowView(False)`. That call resolves to the Friend `SelfRelationView(ensureInstance)` property only because it is marked Default. The row-duplication code finds a nested relation with `mt.Relations(nestedRelation.Name)`, which is implicit indexer access. Once Default comes off `SelfRelationView`, `rowView(False)` no longer binds, so every caller has to name the property. For relations I'll call the named lookup, `Relations.Relation(name)`, so call sites stay unambiguous. I still need to check whether the collection's indexer itself changes.

One trap: in `MoveChildRows` I must keep passing False and not switch to the parameterless public `SelfRelationView`. That one calls with True and would create child views just to move rows. In the duplication path, the `targetRelation Is Nothing` guard only works if the named lookup still returns Nothing for an unknown name, so I should confirm that.

Separately, the `ModelView` constructor that takes a table doesn't set `_logicalParent`, so I'll assign the table there. The other constructors probably already set it, but I should look.

Tests should cover three things. Moving nested rows should work when child views exist and create none when they don't. Duplicating rows should skip relations that are missing from the target. A view built on a table should report that table as its logical parent.